The project does not build because some callers of `CharacterManager` no longer match its method signatures. For example, `SkillManager` calls `CheckOccurringBattle` with a named argument that doesn't exist. The two `CharacterManager` methods should accept the argument names and omitted arguments that callers use, without changing battle or removal behaviour.

`CheckOccurringBattle` currently requires both `isJustOnEnter` and `isByReserveSkill`. `SkillManager.ReCalculatePathForMoveSkill` calls it with `byRePath: false`, which names no parameter, so it fails to compile. I'll fix that caller to use `isJustOnEnter: false`. I'll also give `CheckOccurringBattle` defaults of `isJustOnEnter = true` and `isByReserveSkill = false`, since other call sites probably rely on the common case. The body only checks whether both camps have someone ready to enter, so these defaults change no outcome; they just let short calls compile.

In `RemoveCharacter`, the optional flag `isNeedUpdateDB` misdescribes what it gates. It only controls whether `RecordWhenDestroyCharInThisStage` runs, so I'll rename it to `isAddedDepartureCount`. That name probably matches how callers already pass it by name. The default stays `false`, so positional callers behave the same.

Other files are being brought in line alongside this, such as default arguments in `Tile` and `InnEventManager`. Any remaining named-argument call sites still need a look. The main check is that the build succeeds. A test should confirm that battles still start only when both camps are ready, and that the departure record happens only when the flag is true.